In the auction panel, dragging for more listings on the last page still requests another page instead of showing the "no more data" notice. The page counter can also drift from what the server reports. Once the last page has loaded, the player should only see the notice.

Today newDataCallBack requests the next page unless currPage is strictly greater than totalPage, so at currPage equal to totalPage it still asks for one more page past the end. Separately, the handler that appends rows increments currPage itself whenever a non-empty list arrives. That makes the counter a local guess rather than the page the reply describes, and it is how currPage can move past totalPage at all. The fix treats the reply as the source of truth. currPage should be taken from the reply, so the local increment goes and the appending code only calls dragList.addNewData.

With that change, the boundary has to become currPage >= totalPage. I still need to check that the reply parsing really assigns currPage. Otherwise removing the increment would stall paging on page one. An empty reply now leaves the counter unchanged, which is fine. A test should pin down three things: at currPage equal to totalPage the alert appears and no request goes out, below it a request is sent, and after a reply currPage matches the reply's page.